The database access levels passed with each request are named inconsistently across the project: some call sites use one naming style, others another, and some use levels that no longer fit. This file uses the old read and write names. It also sends the delete of a Part Number/MPN link as a read request, so that delete is checked against the wrong permission. Every request here should use the project's single consistent pair of read and write access levels. Anything that inserts, updates or deletes must be marked as a write, so permission checks match what each request really does.

Right now this file tags every `SendRequest` call with `ManageDataBase.Access.eREAD` or `ManageDataBase.Access.eWR`. Other parts of the project currently use `READ`, `WRITE`, `Select`, `Ask` and `None`. The access enum is being brought down to one naming, `Read` and `Write`, so the old names in this file have to go. The file touches reads of `MfrPartNumber` and `PartNumberAssembly`, an insert into `PartNumberAssembly`, the seven multi-source status updates in `MultiSourceStatusUpdate`, a delete from `PartNumberAssembly`, and an update of `Case`. Each of these needs a level under the new names.

For most of them this is only a rename. Selects become `Read`. The insert, the status updates and the `Case` update become `Write`.

One call is wrong on its own terms. The `DeleteTableCond` on `PartNumberAssembly`, filtered by Part Number and Mfr Part Number ID, is sent with `eREAD`. A delete marked as a read either slips past a write-permission check or gets handled as a query, depending on how `SendRequest` treats the level. That still needs a look, but either way it is wrong. I am not going to carry the mistake into the new name. That call gets `Write`, like the other requests that change data. This is the only place in the file where the change in meaning is more than cosmetic.

I also want the file to pin down which `CustomMessage` it means. It imports both `GUI` and `Tools`. A neighbouring file that gets the same treatment adds an alias, `using CustomMessage = Tools.CustomMessage;`. I'll add the same alias here so the name resolves to the `Tools` one. Whether `GUI` also exposes a `CustomMessage` still needs a look. The alias is harmless if it doesn't, and it settles the ambiguity if it does.

I could keep the old members alive as aliases, or mark them obsolete, and move callers over gradually. That would leave three or four spellings of the same idea in the enum, which is exactly the confusion being removed. I also think `Ask` and `None` carry unclear meaning. A clean switch is better here: the compiler will flag every caller still on a removed name, and each call site gets its level chosen deliberately. The cost is that every file using the enum must be updated together, including the ones that still reference `m_SELRINOR` or the `Select` level. The edits elsewhere show those being moved to `m_DVPELEC` and `Read`/`Write` as well. Everything else in this file is left as it is: the request builders, the conditions, `ActionOnModifyPartNumberAssembly`, and the `l_bProceed` logic that refuses a duplicate assembly row.

A test should pin down three things. First, detaching an MPN from a PN goes out with write access. A user without write permission should be refused rather than have the row silently deleted, and a user with it should see the row removed. Second, attaching still rejects a pair that already exists in `PartNumberAssembly`, and inserts with the given quantity otherwise. Third, the seven status updates still run in their current order under write access. The project should build with no reference left to the removed access names.